The restaurant order page no longer builds now that a column's `ListCell` is exposed as a general cell type and no longer as a text cell. The item-name and quantity columns still need their custom text formatting wired up, so the order list keeps showing names and amounts as it does now.

In `RestaurantOrderPage`, the item column and `amountColumn` each attach a handler to `ListCell.ObjectToStringRequest`: `SetItemNameText` for the name and `SetItemPriceText` for the quantity. Elsewhere in the project, `Column.ListCell` is probably now typed as a base cell and no longer as the text cell. That would hide the `ObjectToStringRequest` event from this code, which is why the subscriptions fail to compile.

These columns are built with text cells, so I cast `ListCell` to `CellText` before subscribing. I still need to check that each constructor really creates a `CellText`. If it does not, the cast throws at runtime. A guarded `as` would fail silently instead, and that is worse for a programming error. Changing `Column` back to expose `CellText` would undo the generalisation, so I leave it alone. Other pages that subscribe the same way probably need the same cast. A test should build the page and confirm that names and quantities render through these handlers.